The Xpr2Pdf converter code has accumulated small bits of noise that make it harder to read and maintain. There is an unused local, redundant casts, a pointless alias of a parameter, decimal literals written through casts, an over-qualified interface name, and a vaguely named stream variable in the unzip routine. I want this cleaned up so the code reads plainly and future changes are easier to review. Conversion output, unit handling and unzip behaviour must not change at all.

In Convert, a `Separador` decimal is declared and assigned 566.93 but nothing uses it; the centimetre conversion happens in Twip2Metric instead. In the border handling, the line style is computed as `value & (int)System.Convert.ToByte(7)`, which is just `value & 7` with two conversions along the way. Twip2Metric copies `twips` into a local `two` and then works only on the copy. Its constants are written as `(decimal)566.93` and `(decimal)25.4`, which route through double literals when `566.93m` and `25.4m` say the same thing directly. The class declaration qualifies `_Xpr2Pdf` with `XPRPDF.` even though the class already sits in that namespace. In the unzip method, the stream from `System.IO.File.OpenRead` is named `x`, which tells the reader nothing.

My plan is purely mechanical. I'll delete the dead local, simplify the mask, use `twips` directly, switch to `m` literals, drop the redundant namespace qualifier, and rename `x` to `packageStream`. I'll also shorten the call to `File.OpenRead`. That last step relies on a `using System.IO` directive in the file, which I need to confirm. `ZipFile` and `ZipEntry` already resolve without qualification, but that proves nothing about `File`.

The risky part is the decimal literals. Casting a double 566.93 to decimal could in principle differ from the exact literal 566.93m. For these short values the conversion should round to the same decimal, but it is worth checking. A test should feed known twip values through each Metric case (cm, mm, inches, raw) and pin the results. It should also cover a border value that exercises the low three bits. Finally, converting a sample package should produce the same PDF layout as before.